Inserting a table in the rich-text editor should leave the rest of the document alone. Today the whole document is reloaded to add the table, which can change the fonts, sizes and styles of text typed earlier. The table should still go at the end whatever the caret position, and it should start on a line of its own.

Right now mnuInsertTable_Click reads rtf.Rtf, finds the last "}" and splices TableRTF in just before it. It then assigns the whole string back to rtf.Rtf. That reloads every character of the document, so earlier formatting depends on a full round trip through the control. It also depends on the last brace really being the end of the document. Nothing puts a paragraph break before the table either, so the table probably runs on from the last line of text. I could keep the splice and just add a \par, but the document would still be reloaded. Instead I move the selection to rtf.TextLength with zero length and set SelectedRtf to a small group, "{\rtf1\par" followed by TableRTF and a closing brace. Only the new content gets parsed. I still need to check that TableRTF is valid inside its own \rtf1 group.

The test should give "Hello" and "World" clearly different fonts: a serif at 10.5 in bold and a monospace at 16 in italic. It then puts the caret at 0, inserts the table and checks three things. The text should begin with "Hello World", a line feed and "Column 1". "Column 2" should still be present. The font read back at a character inside each word should equal the font that was set there. That needs a FontAt helper in the tests.